When a request's areas have different numbers of sections, the call fails with a 500 unless the first area happens to have the most sections. Any ordering of areas with uneven section counts should be accepted, because real inputs vary and callers should not have to sort them.

Right now the two-dimensional areas grid of AreaSegm is sized by the area count and by parameters.areas[0].sections.Count(). The existing comment admits that an area with more sections than the first one overflows the grid while it is being filled, and that exception ends the call as a 500. To fix it I size the second dimension by the maximum section count over all areas. The shorter areas then leave trailing cells empty. The code that reads the grid later probably expects an object in every cell, so I pre-fill each cell with an AreaSegm whose segm is an empty double[0, 3, 2]. That way an unused cell behaves as a section with no segments, not a null.

I still need to check that the downstream loops accept a zero-length first dimension. An empty areas list still throws, now from Max instead of from index 0, and I am keeping that as it is. A test should use areas with unequal section counts where the first area is not the largest, and it should confirm that padded cells add nothing to the results.